When old settings are migrated, a player who never set a mouse sensitivity gets about 0.92 saved. That is below the new 1–6 range, so they start with an oddly low value instead of the default. Also, the version list used for migration looks wrong near its end.

The sensitivity migration case reads "Sensitivity" through CPlayerPrefsX.GetFloat with a fallback of 3.5f. It maps that value with (old − 5)·5/95 + 1 and always writes the result back. When the key was never stored, the fallback 3.5 goes through the formula and comes out near 0.92. That value is then saved as if the player had chosen it, even though it sits below the new range's floor of 1. The fix is to write the converted value only when CPlayerPrefsX.HasKey("Sensitivity") is true, so a missing key stays missing and the current default applies. I prefer this to clamping, or to picking a special fallback for GetFloat, because it keeps the real default in one place. Save() still runs either way. A stored value below 5 would still map below 1, and I'm leaving that alone here.

The version string table at the end currently ends "3.0", "3.45", "3.47". It should read "3.0", "3.1", "3.45". It probably drives which migration steps run, so callers that index into it may need a look. Tests should check three cases: with no stored sensitivity, no key exists after migration; a stored 5 becomes 1; a stored 100 becomes 6.